When I create a folder in the relay settings tree and leave it empty, it is gone after I save and reopen the settings CSV file. The file stores only settings, so a folder survives only if something is in it. Empty folders should be kept across a save and load.

Right now the settings CSV has one line per setting. Each line's Folders field is the setting's folder path joined with "|". On load, every line read by RelaySetting.ReadCsv goes into the m_Settings of the folder GetFolder returns for that path. GetSettings writes one line per setting in each folder and its children. A folder that holds no settings and has no child folders therefore produces no line, and nothing recreates it on load. I want to keep the existing format rather than add a separate section or file listing folders. So I'll write a line that carries only the path and an empty name, built by a new RelaySetting constructor that sets only Folders.

Only folders with neither settings nor child folders need such a line. A folder with children is rebuilt from its descendants' paths, because the chain ends in either a setting or an empty leaf. On load, GetFolder still runs for every line, which creates the folder, but a line with an empty Name is not added to m_Settings. I still need to check that the new constructor leaves Name as an empty string and not null. The loader reads Name.Length, and the writer has to produce valid fields for a line like this. A test should round-trip an empty folder, including one nested under a folder that has no settings. It should also confirm that no blank setting shows up in any folder after loading.